The employee read-model facade is hard to read. In `EmployeesICanCaptureFor` and `CanICaptureForEmployee`, the logged-in user's id is just called `id`, sitting right next to `employeeId`. It is easy to mix up whose id is whose when reading the capture-permission query. The context's set of capture allowances also carries the misspelt name `EmployeeCaptureAllowanceses`. The converters spell out namespaces that add nothing.

I'd like the names and the interface to say clearly which id is the acting user. The permission results and read models must stay exactly as they are today.

Today `EmployeesICanCaptureFor(int id)` loads the employee whose `EmployeeId` equals `id` as the first entry. It then joins `EmployeeCaptureAllowanceses` to `Employees` and adds every active employee whose allowance row names `id` as `AdditionalEditorId`, skipping the user's own row. `CanICaptureForEmployee(int id, int employeeId)` searches that list for `employeeId`. The logic is fine; the trouble is that `id` reads like an employee id when it is really the acting user. The set name has a doubled plural that makes the join harder to scan. I also want the facade interface to carry the same `userId` name so the contract documents the meaning too.

I'll rename the parameter to `userId` in both methods and in the interface, and rename the DbSet to `EmployeeCaptureAllowances` in the context, fixing its doc comment while I'm there. Since the set name changes, every other use of `EmployeeCaptureAllowanceses` has to follow, and I still need to search the project for them. The parameter rename breaks any caller that passes the argument by name as `id:`, so call sites need a look as well. In the converters I'll drop the `prilaZa.Contract.` and `DataLayer.` qualifiers. That only compiles cleanly if the file imports `DataLayer` and no other `Employee` type is in scope, which I must confirm. `ConvertToEmployeeReadModel` can return the object initializer directly instead of going through a local. I'm not changing any query shape, filter, or the order of results.

Tests should pin down behaviour that must not move. The user's own record always comes first. Employees they are an additional editor for are included only when active. The user is never listed twice even if an allowance row points at themselves. `CanICaptureForEmployee` is true for self and for allowed active employees, and false for anyone else.